When the same tool is placed on several toolbars or menus, every instance shows the same tooltip text and title, taken from the shared tool. Users need to give a single placed instance its own tooltip text and title, so that context-specific hints work. Those values should be saved and loaded with the layout.

Right now the ToolTipText and ToolTipTitle getters on the tool look to UnderlyingTool first, and only then fall back to whatever else the rest of each getter does. There is no way to override these per instance, because the instance properties object has no tooltip fields at all. My plan is to give that object nullable toolTipText and toolTipTitle fields. Each gets a public property, a ShouldSerialize method, a Reset method, serialization and deserialization, and hooks into the aggregate Reset and ShouldSerialize. Then both getters check instanceProps before consulting the underlying tool.

I only treat a non-empty string as an override. An empty string means "not set," so the shared value still applies. This means an instance cannot blank out a shared tooltip. I accept that, because it matches how the property getter already returns string.Empty for null.

Tests should check four things. An instance with its own text shows it while a sibling instance keeps the shared text. Resetting the instance restores the shared text. Setting the same value again raises no property change. The values survive a serialization round trip.

The getter itself still needs a look: callers or other code that cache tooltips may need to respond to the new PropertyIds.ToolTipText and PropertyIds.ToolTipTitle notifications, and I should confirm those IDs exist.